The device-info routine sends four GET_DEVINFO queries: network type, model type, hardware version and firmware version. Its return value reflects only the last one. If an earlier query gets no reply, its field is filled from 0 and the caller is still told everything worked, as long as the firmware-version query answered. Callers cannot tell when the returned device info is partly bogus. The routine should report success only when all four queries actually got a reply. It should keep logging each query's own result as it does now.

Right now the method sets `success` from each `Command_GetDeviceInfo` call in turn and returns it at the end. Each assignment overwrites the previous one, so only the FW_VERSION result survives. The comment says this outright. The per-query debug lines depend on `success` holding that single query's result, so I don't want to change what `success` means at those log points. A missed NETWORK_TYPE, MODEL_TYPE or HW_VERSION reply is therefore silent to the caller. The zeroed `out` value still lands in `devinfo`, giving a 0 product code, a version converted from 0, or a network type that falls through the display-name mapping.

I considered returning early on the first failed query. That would leave later fields unpopulated and change which queries are sent, and the comment promises all four go out in a fixed order. Chaining with `&&` into a single variable would also skip later queries and break the per-query logging. So I'll keep `success` per query and add a separate `allSuccess` that starts true. I'll AND each result into it right after its log line and return it instead of `success`. All four queries still run, `devinfo` is still filled the same way, and the log output is unchanged. The header comment needs rewording to describe the new return meaning. Callers that relied on the old behaviour, for example a device that doesn't answer some info type, may now see false. That probably needs a look at the call sites.

A test should mock the command layer so one of the first three queries fails while FW_VERSION succeeds, and assert the method returns false while all four queries are still issued. It should also check that all-successful replies return true and that a lone FW_VERSION failure returns false.